The screen-capture helpers leak textures. A rect capture keeps the unrotated copy after rotating, and keeps its result when no UITexture takes it. A camera capture keeps its result too. A save type other than PNG or JPG has no bytes but still tries to write a file. A camera capture with an offset rect does not read the right part of the screen. CamCapture, CamCapture2 and CLobby3DCamCapture never free the snapshots or render textures they replace. On a device that captures often, memory grows. Every capture should leave behind only the texture it shows, and tests should prove it.

Today the rect capture in ScreenCapture reads the screen into mTexture and may rotate it with CTools.RotateTexture. The rotated result replaces the reference and the old texture is dropped without being destroyed. If uiTex is null, nothing ever takes ownership of mTexture, so it stays alive. The save type picks the encoding: 1 is PNG, 2 is JPG at quality 75, and anything else leaves bytes null. The only guard on the disk write is a non-empty saveFileName, so a type-0 capture with a name still goes down the write path with null bytes. The camera capture has the same rotate leak and never destroys mTexture at all.

The camera capture also has a geometry bug. It renders into a RenderTexture of w_Capture by h_Capture but then reads the rect at its screen position. A rect at (100, 50) points past the small target instead of at the region the caller meant. I size the target to Screen.width by Screen.height so the rect means the same thing in both capture paths. I could instead keep the small target and read from the origin, but then the camera would render the whole view into a small target, and the pixels would not match the rect's region on screen.

The fixes follow ownership. Whoever replaces a texture destroys the old one. After rotating, I destroy the unrotated copy. ScaleTexture destroys its source, which its comment will state. In the rect path, the texture goes to uiTex if there is one and is destroyed otherwise. In the camera path it is destroyed once encoded. The write guard gains a check that bytes is non-null, so an unknown type writes nothing but still calls back with nil. The camera path's render target is probably released as well, since the test expects no texture at all to survive.

The live components need the same treatment. CamCapture clears shotCamera.targetTexture without releasing it, and nulls the material's mainTexture without destroying it. I release and destroy before nulling. CamCapture2 assigns a fresh snapshot every cycle. It should destroy the previous one, but only once mr is set, because on the first cycle there is nothing shown yet. CLobby3DCamCapture's Init calls DiscardContents on the old target, which drops only the contents and keeps the texture allocated. Release frees it, and since Init runs on every AddCLobby3DCamCapture call, repeated calls stop piling up render textures.

The tests should pin down ownership through Resources.FindObjectsOfTypeAll(typeof(Texture)). The existing rect test gets a second capture: type 0, nil uiTex, rotation 90, name 'raw'. That capture must call back with nil bytes, leave no raw.png, and leave exactly one texture in memory, the UITexture's. A new camera test uses a red background, a rect at (100, 50) of 64 by 32, and no file name. It checks that no texture remains, that the bytes decode to 64 by 32, and that both corners are red, so reading outside the target would fail.

For the live components, I run CamCapture2 for 50 frames, keep the shown texture, run 50 more frames, and assert the first one compares equal to null while a new one is shown. For CLobby3DCamCapture I call AddCLobby3DCamCapture twice from Lua on the same camera. The first targetTexture should no longer be created, the second should be, and the quad's material should show the second.